Two problems exist in the device form. First, clicking the button that writes tag/description/date and the message with no date chosen crashes instead of telling the user to pick a date. Second, after the internal parameters grid is sorted or filtered, the wrong parameter's read-only flag is checked when a cell edit starts. Editing should follow the actual row's parameter.

In WriteTTD_Click I read dpDate.SelectedDate.Value without looking at whether a date is selected. When the picker is empty, the nullable throws and the handler fails before anything reaches the device. So I check HasValue first. If there is no date, I show an error MessageBox asking the user to choose one and return, so neither C018_WriteTDD nor C017_WriteMessage is sent. I keep both writes together because they come from the same button.

In dgInternalParams_BeginningEdit I take the index from e.Row.GetIndex(). That is the row's position in the view, and it only lines up with InternalParams.Data while the view is unsorted and unfiltered. The fix is to look up e.Row.Item in Data by IndexOf, going through the non-generic IList cast. I prefer this to mapping between view positions and source positions, because the item reference is already available. I should probably confirm that Data implements IList and holds the same objects that the grid binds to. Otherwise IndexOf returns -1 and the indexer would throw.

A test should sort the grid and then check that a read-only parameter still refuses an edit while a writable one accepts it. It should also check that clicking the button with an empty date shows the error and sends nothing.